In the transaction-scope factory methods of RenviVel.Core, the options variable has the cryptic name `txU`, which says nothing about what it holds. Readers have to scan its initializer to understand it. It should get a descriptive name so the code reads clearly, with no change in behavior.

Both factory methods build a TransactionOptions, store it in a local called `txU`, and pass it to a new TransactionScope with TransactionScopeOption.Required. One method uses ReadCommitted and the other uses Serializable, and both use TransactionManager.MaximumTimeout. The name `txU` is unclear. It looks like an abbreviation, but it doesn't say that the value is the options object rather than the scope or a transaction. I'm renaming it to `transactionOptions` in both methods, which matches the type name and needs no comment to explain it. I'm leaving the isolation levels, the timeout and the scope option exactly as they are.

I'll keep the two methods separate and not pull out a shared helper that takes an isolation level. This task is only about naming, and merging the methods would widen the change for no reason. Because the variable is local, nothing outside these methods depends on its name. Existing tests of the isolation level and timeout should still pass without edits. Other files in this change probably need the same naming cleanup, and I should check those separately.